A few spots in the Hibernate DAL helpers assign a value to a local variable only to use it on the very next line. This adds noise and invites analyzer warnings. The code should read more directly, with behaviour unchanged.

In the transaction helper, `funcResult` is declared on one line and assigned from `func(session)` on a later one. In `GetTransactionName`, the thread id string goes into a local named `guid` and is returned straight away. That name is misleading, because the value is a managed thread id, not a GUID. The deadlock-priority helper in the other file does the same thing: it builds the `SET DEADLOCK_PRIORITY` text into `query` and then copies it into `command.CommandText`. I'll fold each of these into a single expression: declare and initialise `funcResult` together, return the formatted thread id directly, and assign the interpolated string straight to `CommandText`.

The order of evaluation stays the same. `func(session)` still runs after `RememberCurrentSessionInfo()` and before `CommitTransaction(session)`. The command is still enlisted in `session.Transaction` before it executes. The id is still formatted with `CultureInfo.InvariantCulture`. No tests are needed beyond the existing ones still passing, though it's worth checking that a transaction's result is still returned and that the name still equals the current thread id.